Authenticate answers "Success" even when its input is invalid: a null body or an empty DeviceID should come back with their own error codes and no employee data. Also, the dummy login response overwrites the English full name and never fills the Arabic one.

Today the method runs its input checks, which can set objResp.ErrorDetail, but right after them it always sets ErrorDetail to SetErrorDetails(0, 0, "Success") and sets bError to true. That flag is what lets the code enter the block guarded by if (bError), so any validation error is thrown away and authentication runs anyway. The flag's name reads backwards, since true here means "go ahead". I could rename it or rework the flow, but the smallest fix is to set Success and the flag only when ErrorDetail is still null. An earlier error then stays in place, the authenticate block is skipped, and EmpNo stays unset. The selector service probably needs the same kind of guard, and DB readers should close even when an exception occurs.

In the dummy branch, the first of the two assignments to FullName should go to FullNameAR. Otherwise the Arabic text is written and then immediately replaced by the English one.

A test should post an empty DeviceID and expect ErrorCode 5 with a null EmpNo. It should also post a null body and expect ErrorCode 2.